The Mx25X35F algorithm code is full of redundant casts. Examples include casting `Parameters` to `StdSpiAlgorithmSettings` before setting `JobOperation`, casting `JobOperation` to itself, and wrapping byte literals in `(byte)` where the target type already fits. This noise makes the code harder to read. It should be cleaned out without changing behaviour.

In the unit flow, this file sets `JobOperation` through `((StdSpiAlgorithmSettings)Parameters)`, reads it back the same way in the Customer OTP check, and sets it to Read the same way in the software flow. The cast is only redundant if `Parameters` is already typed as `StdSpiAlgorithmSettings` or something that exposes `JobOperation`. I still need to confirm that declaration. If the compiler accepts `Parameters.JobOperation` directly, the cast adds nothing. Sibling files in the same sweep show the same pattern: `switch ((JobOperation)_parms.JobOperation)`, `(byte)0xB7` passed as an instruction, `(uint)` on `_readLockRegCommand`, `(SQspiCommandParameters)erase64K`, and `(long)` on a long division.

The one behavioural trap is format strings. If `readLockReg` is a `byte[]`, dropping `(byte)` from the `:X2` log calls changes nothing. Dropping `(byte)0x02` inside `{0x02:X2}` formats an int, but `X2` still prints "02". The `_securityReg |= 0x02` change relies on compound assignment with a constant, which compiles to the same result. A build is the real check here. A test should pin down that the ID check is always queued first in unit mode, that the two OTP pre-operations are queued only when the job is Program, and that software mode sets `JobOperation` to Read.